The output kinds in the patient view model's print and output flow are named after the selection classes. The enum of output types has members like BehandlungsplanAuswahl and FussdokuDDGAuswahl, and these read exactly like the classes that share those names. When the switch sets `auswahlOptionen = new BehandlungsplanAuswahl()` under a case of the same name, it is hard to tell the output kind from the selection object. I want the output kinds to have short names that say which document is produced, used the same way everywhere, with no change in behaviour.

Today the code that handles the chosen visits switches on `untersuchungenGewaehlt.ausgabeArt`. Each case is named after the enum member it handles. Under `AuflistungenAusgaben.artAusgaben.BehandlungsplanAuswahl` it creates a `new BehandlungsplanAuswahl()`. Under `FussdokuDDGAuswahl` it creates a `new FussdokuDDGAuswahl()`. Under `PatientenanschreibenAuswahl` it creates a `new PatientanschreibenAuswahl()`. The `ArztbriefAuswahl` and `FotodokumentationAuswahl` cases build their own output and return early. The overview entry points pass the same members to `rufeZeitstrahlAuf` together with a view name such as "anwVerlauf" or "anwFussdokuDDG".

The problem is naming. The enum members and the selection classes share the same identifiers, or nearly the same. A reader cannot tell at a glance whether `BehandlungsplanAuswahl` means the kind of output or the object that holds the selection. The patient-letter pair makes this worse: the enum member is `PatientenanschreibenAuswahl` and the class is `PatientanschreibenAuswahl`. They differ by a single "en", which invites typos and wrong searches.

I plan to rename the members to lower-case nouns that name the document: `behandlungsplan`, `arztbrief`, `fussdokuDDG`, `patientenanschreiben` and `fotodokumentation`. The "Auswahl" suffix stays only on the classes that actually model a selection. I could instead rename the classes. That would spread into far more code, including the selection types and whatever builds the output from them, and the enum is the part whose name is misleading. So I rename the enum and leave the classes as they are.

In this file the renaming touches the five switch cases and the four `rufeZeitstrahlAuf` calls. The logic, the order of the cases and the early returns all stay the same. The enum declaration in `AuflistungenAusgaben` has to change too. So does every other reference to `artAusgaben` across the project, which probably includes the timeline view model that receives the value from `rufeZeitstrahlAuf`, and possibly XAML bindings or converters that refer to the members by name. The compiler will catch the C# references, but string-based uses in XAML or reflection will not fail at build time. I need to search for the old names as plain text as well.

One edge case matters. If any value of `artAusgaben` is stored or sent by name, renaming it breaks reading old data. That could be user settings, a database column, JSON, or a `ToString()` comparison. This still needs checking. If a value is stored by its number, I have to keep the member order and the underlying values the same so existing data still maps to the right kind. I should not reorder the members while renaming them.

Tests should confirm that behaviour does not change. Each output kind should still reach its branch: the treatment plan and DDG foot documentation should fill their selection objects, the patient letter should create a `PatientanschreibenAuswahl`, and the doctor's letter and photo documentation should return early after building their own output. For each overview button, a test should check that `rufeZeitstrahlAuf` receives the matching kind and view name. If anything stores these values, a round-trip test on existing stored data would show whether the rename needs a migration.